The member filter (project, section, department, job, name) is copied into the report service, the member list, and the daily and message record lists. The copies already differ in small ways. Filtering members by these fields should come from one shared definition so every screen applies the same rules.

Right now FilterMembers in GbjlReportAppService builds its own chain of Where clauses. Each nullable id adds a filter only when it is set, and a non-empty name adds a Contains match. GbjlMemberAppService repeats the same chain. The daily and message record services do it again through x.Member!. The message record copy leaves out the name entirely. I want one extension method on IQueryable<GbjlMember> that takes the five fields and applies each one only when it is set. Then the report calls _dbContext.Members with it and gets back the same query it builds today.

For the record services I will filter members first and then keep records whose MemberId is in that set. I do this instead of writing an overload that walks x.Member, so there is a single lambda to maintain. That means an Any subquery replaces a navigation join. Both should probably translate to the same result, but that still needs a check. Message records pass null for name, which keeps their current behaviour. Tests should confirm that empty or null fields return everything, and that each field narrows the results in the report, member list, and record lists.